Every caller that fetches a message string by its numeric id goes through a method on Resources2.Messages whose name is unclear and says nothing about what it does. This makes the world-file probing, the file-info text, layer registration and WKT formatting hard to read and review. The lookup should have a plain, descriptive name everywhere, with the same strings and the same behaviour.

In this file the image loader calls setWorldFile with the string for id 394388. It then tries ids 394400, 394412 and 394426, each only while Extent still equals GisExtent(0, 0, 0, 0), so the first placement file that sets the extent wins. After base.LoadImage it builds FFileInfo by formatting the string for id 394438 with FBitWidth, FBitHeight and realBitCount. Every one of these goes through Resources2.Messages.HEtZwgKCB, and nothing in that name tells a reader that it returns a resource string for an id. The same call appears in the CRS WKT formatting, the datum and ellipsoid lookups, and the KML and LandXML registration, so it is worth fixing in one sweep. I'm renaming the method to GetString and changing only the name at each call site. Ids, arguments and control flow stay exactly as they are.

I could keep the old method and add GetString as a forwarding wrapper. That would leave two names for one lookup, and callers would keep drifting back to the unclear one. So I rename the declaration itself and update every caller, including files I'm not editing by hand right now; the build will catch any that I miss. A test should pin down that each id still returns the same string as before. For this loader, that means the world-file fallback order and the FFileInfo text stay unchanged for a known image.